When a user types an invalid value (non-numeric or not positive) into the PSD grid, the validation handler tries to restore a table row. If the grid is sorted differently from the underlying table, it writes into the wrong row and silently corrupts another entry. Rejecting an edit must leave every other row unchanged.

In the cell-validating handler, both rejection branches cancel the edit, show a message, and write the current cell's value back using dtPSD.Rows[dataGridViewPSD.CurrentCell.RowIndex]. That treats the grid's display index as an index into the DataTable. The assumption fails once the grid shows rows through a sorted or filtered view. A row appended to the table comes last there, but it can appear first in the grid. The write-back then hits whichever table row happens to share that index.

I resolve the row through the binding instead: CurrentRow.DataBoundItem cast to DataRowView, then its Row. I use a null-conditional because the new-row placeholder or an unbound item gives no DataRowView, and skipping the write is fine there. I could look up the row by frequency, but frequencies may not be unique, so the bound item is the reliable link. The test adds a row at 5 Hz, edits grid row 3 with -1, and checks that every PSD value, ordered by frequency, is unchanged.